The static-setup hooks across these classes have short, cryptic names such as ss, aog, aot and apu. That makes it hard to tell what a call is for when reading or maintaining the code. Every such hook, and every call to it, should use one clear, consistent name that states its purpose.

Here, the singleton container's add path, and its addAll path when items is non-empty, calls MutableListContainer.ss() before building a new MutableListContainer from this.singleton. The doc comment on ss says it only makes sure the class is initialised and has nothing else to do. The name tells a reader none of that. The same pattern runs through the codebase: Step.aog, XPathExpression.aot, BinaryExpression.apu, RptCellBase.jpo and others. All are empty hooks that static constructors and call sites use to force class setup. I will give every hook the same descriptive name, ensureInitialized, rather than only adding comments, because the call sites then explain themselves.

A rename must reach every definition and every caller in the same change, or the build breaks. Some of those callers are in files I still need to check. The hooks differ in accessibility: some are internal, some public, some protected internal. Several carry NoInlining. Each of these should stay as it is, so only the name changes. Initialization order and the container results must also not change. A test should check that adding an equal element to a singleton still gives two items, and that addAll with empty input takes the else branch.